The unhandled-exception handler builds its popup text through static calls to ExceptionHelper.GetErrorMessage(ex). We want error-message lookup to be callable directly on any exception, so that call sites read more naturally and match how the rest of the codebase is moving.

Today each branch of the handler calls ExceptionHelper.GetErrorMessage(ex): for PermissionDeniedUserException, for a plain UserException (whose text is then lowercased and tested for a leading "fail" to pick Critical severity), and for any other exception. The logic is correct. Only the call style is awkward, because the static helper makes every site spell out the helper class. Turning GetErrorMessage into an extension method on Exception lets these sites say ex.GetErrorMessage(). The branching, the severities, the null-conditional check on text and the ex passed to ShowTopMessagePopup stay exactly as they are.

I'd rather do this than add a wrapper or a second method, because one definition avoids two paths that could drift apart. The helper itself must change so that its parameter takes "this". The namespace must be in scope here; it probably already is, but it needs checking. Other callers of the static form still compile, since extension methods can still be called statically. A test should confirm the message text is unchanged, including null handling.